In the rogue-like room setup where the spear fence blocks are placed and a bagman is spawned, a local, iScreenToSpawnIn, is read from the current room's local ID and then never used. Its own comment admits this. It is dead code that misleads readers, and the branch should be left without it.

Right now this branch does four things. It places thirteen small spear-fence effects, adds the bagman with _EntityMaster_AddBagman(xRogueLikeBag, 2), sets iParTime to 18000, and queues the _RogueLike_FightBegin cutscene. Before the bagman call, it stores xGameSessionData.xRogueLikeSession.xCurrentRoom.iLocalID into iScreenToSpawnIn, and nothing reads that value. It is only a property-chain read. Unless one of those getters has side effects, which I should check, taking the local out changes nothing at run time.

I am deleting the local and its comment. The other option would be to wire the value into the spawn call, but the bagman call does not take a screen argument, so there is nothing to pass it to. The rest of the branch stays as it is. A test only needs to confirm that entering this room still spawns the bag, sets the par time and plays the fight-begin cutscene as before.